On machines whose locale uses a comma as the decimal separator, such as German, console commands and string parsing misread decimal numbers like "0.5". Vectors, colours, rotations and floats typed as "1.5,2,3" come out wrong or fail. Parsing should behave the same on every locale, and tests should prove it.

Today the console's argument converter and the string Parse helper call Convert.ChangeType and float.Parse without a culture, so both follow the current culture. Under de-DE, "0.5" is not read as a half, because the comma is that locale's decimal mark. Vectors are also split on commas, so the input format already assumes a dot for decimals. The fix is to pass CultureInfo.InvariantCulture to every one of those calls: the vector, Vector2, colour (including the optional alpha), Euler-angle quaternion, list elements and the plain ChangeType path. I'm not changing the input syntax, because switching the separator would break existing commands.

A test needs to run on a comma-decimal culture whatever machine it runs on. So I'll add a protected helper to the shared test base. It swaps CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block, so other tests aren't affected if an assertion throws. The tests should cover "0.5, 2, 3" parsing to a Vector3, and console Set commands assigning 1.5,2,3 and 0.5 correctly.